The SICS balance library (part 030) reads names from the balance and writes names to it. Several of those names have no counterpart in our weighing-mode, weight-unit and readability enums. When the balance sends such a name it cannot be turned into one of our values, and the same is true when the library has to write one back. Every name the library uses should map to a value, and the values we already persist or exchange must not change.

The weighing-mode enum ends at DynamicWeighing, the readability enum ends at R500D, and the unit enum ends at ct = Carat. None of them contains names such as AlibiMemory, OunceTroy, Counts, Decagram, Semimikro or OneTenThousandth, so a name-based parse fails for them. I will append the missing names after the last existing member, which leaves every existing ordinal where it is.

Where the library only uses a different spelling for a unit we already have, I make the name an alias of the existing value: OunceTroy = TroyOunce, Counts = Piece, User1 = CustomOne, User2 = CustomTwo. The unit enum already does this with t = Ton. Decagram and the units after it start at an explicit 100, which should keep them clear of the existing unit values; that still needs a check against the full enum.

One edge case comes with the aliases. Two names share a value, so ToString may return either one, and any code that formats units back to text probably needs a look. The new members have no Display resource, so UI that lists the members may show raw names. Analytical now exists in two different enums, which is legal but easy to mix up. The same approach applies to the other balance enums.

Tests should check three things. Every SICS name must parse. The existing numeric values must stay unchanged. Each alias must equal its original value.